This form still writes the test birth date and the job code through the old personnel-record members. Those are the birth-date property and the private-sector job-code property. The rest of the project now reads and writes those values through different members on DatiAnagrafe, so this form no longer lines up with them.

The sector checkboxes and the school/non-school switch should store their codes (14, the selected school job, 30, 31, 32) where the registry and role-entry forms read them. The sample data should set the birth date the same way the archive loader does, so the project builds and behaves consistently.

Right now this form fills sample data with the birth date set from DateSerial(1950, 1, 1).ToShortDateString via DatiAnagrafe.DataNascita. The school/non-school handler writes CodMansionePrivati: 14 for non-school sectors, or FrmAnagrafe.CmbMansione.SelectedValue when the school sector is chosen. CkSettorePubblico_CheckedChanged, guarded by sender.focused, writes 30, 31 or 32 into CodMansionePrivati and sets NomeMansione to the matching label. Elsewhere, FrmAnagrafe now decides from DatiAnagrafe.CodiceMansioneImmissione(True) whether to hide CmbMansione for codes 30 To 33 and whether to disable CmdUtiliStipendi for code 14. The archive loader now sets DataNascitaP. So this form is writing into names the other code has moved away from.

I want one job-code member for the whole project. Otherwise the sector chosen here would never reach the registry form's Select Case. So I'll point every assignment at CodiceMansioneImmissione and the birth date at DataNascitaP. I'll keep the values and NomeMansione strings exactly as they are.

I could instead leave compatibility aliases on the data class under the old names. That would keep two spellings for one value, and since the other forms have already switched, I'd rather update the callers.

One thing needs a check. FrmAnagrafe writes codes 13, 14 and 30 to 32 through CodiceMansioneImmissione(False) and everything else through (True). Here the assignments pass no argument, so I must confirm what the property's default parameter resolves to. I also need to confirm that a subsequent read with (True) returns the code written here; otherwise the "Errore nella mansione" style mismatch could appear.

The school branch assigns SelectedValue, which may be Nothing if the combo has no selection; that behaviour is unchanged. A test should pin down four things. Checking each sector box stores 30, 31 or 32 and leaves the registry combo hidden. The non-school path stores 14, and FrmAnagrafe then disables CmdUtiliStipendi. The school path carries the combo value through. The sample birth date is accepted and yields a valid pension date.